The theme's brush class carries a second, hand-written layer of accessor methods (CfdBrush(), StockHoverBrush(), SeparatorPen(), GetBorderPen() and many more). Each one only returns an existing theme slot under another name. Screens reach the same colour by different names, and every new slot invites yet another alias. We want that alias layer gone. The trading-ideas instrument-type carousel, and every other screen that uses these accessors, should read the theme slots directly. Every chip, border and separator must keep exactly the colour it has today.

The carousel item chooses a chip brush by switching on InstrumentTypeEnum and on whether the chip is hovered. Every branch calls an accessor on ThemeManager.GetCurrent().ThemeBrushes.Brushes, such as CurrencyBrush()/CurrencyHoverBrush(), MetalBrush(), IndexBrush(), CfdBrush(), StockBrush(), CryptoBrush(), EnergyBrush() and MutualFundBrush(). Any type without a case falls through to DefaultTypeBrush()/DefaultTypeHoverBrush(). Those accessors sit in the partial ThemeBrushes class. Their own comment says they exist for the carousel and each simply returns a TradingIdeaCarousel… slot, noting that Currency is the forex kind and Spread the spread bets. So this code adds no logic. It only renames things, and the names drift from the theme's own vocabulary.

I want to delete the accessor block and point each branch at its slot. Forex, Spot, Indices, Cfd, Equities, Cry, Futures, Options, Bond, Forward, Sb, Pfl and Etf each have a Default and Hovered variant. The fallback becomes the Corporate pair. The other route would keep the accessors and mark them obsolete. That leaves two names per colour and keeps new code using the aliases, so I don't want it. Reading the slot directly is also how the other screens will use slots like WindowBorderDefaultPen and ToolStripSeparatorPen.

Since the goal is to keep colours unchanged, every mapping has to match what the old accessor returned, not what its name suggests. Some pairs are obvious (CfdBrush to the Cfd slot, StockBrush to Equities, CryptoBrush to Cry). Others I can only trust from reading each accessor body before deleting it: Metal to Spot, Combination to Pfl, FUND to Etf, and the default type to Corporate. Energy is worth noting too. In my mapping both Energy and FUTURES use the Futures slots, so I need to confirm EnergyBrush() really returned the Futures pair and not a slot of its own. The switch, the hover test and the fallback for unhandled enum values stay as they are. Types added to the enum later still get the default colours instead of failing.

Removing the accessors breaks every other caller, so they all have to move in the same change. Some I already know about. SeparatorPen() becomes ToolStripSeparatorPen. GetBorderPen() and BorderPen() become WindowBorderDefaultPen. SeparatorBrush() becomes GetSeparatorBrush(), which stays because it wraps a private field rather than a public slot. GetBackgroundBrush() becomes WindowBackgroundBrush, and MoreActionBackground() becomes AppWindowBackgroundBrush. The grid's empty-row lines use TableGridPen and WindowBorderFocusedPen. The impulse-bar, connection-status, ping and window-separator accessors go as well, and their callers still need to be found. A full build will list any that remain.

One thing to check is the type. The carousel accessors were declared as returning System.Drawing.Brush. If the carousel's return type is Brush and the slots are SolidBrush, the implicit upcast is fine. A call site that was assigned into a SolidBrush field, like the separator, needs a matching type. Otherwise this is a pure rename: same objects, same ThemeManager.GetCurrent() lookup on every call, so a theme switch is still picked up.

A test should take each InstrumentTypeEnum value with isHovered false and true, check that it returns the same brush instance as the named slot under the current theme, and check that an unhandled value returns the Corporate default and hovered brushes. It should also pin down that Energy and FUTURES share the Futures pair, so that sharing stays a deliberate choice.